A cost roll-up run currently records only how long each of its steps takes. Nothing captures how much memory is in use before and after the run. We need both figures alongside the timings so that memory growth over a roll-up can be seen and compared between runs.

Today the Performance class in the roll-up data namespace holds per-step timings only: DataPreparingTime, DataSavingTime, TotalTime and the others, all longs in milliseconds. No memory figures exist. I'll add two static readings, one before and one after the operations, and fill each with GC.GetTotalMemory(false). Passing false keeps the reading cheap and avoids forcing a collection in the middle of a run. The catch is that the numbers are approximate and include garbage not yet collected. They are statics, not instance properties like the timings, so any roll-up code can record them without holding a Performance instance. That also means concurrent runs would overwrite each other's values, and callers should know it. The setters stay private so that only the two measure methods can write them.

The file needs a using for System. I'm putting the addition in a separate partial Performance in the same namespace. That requires the existing class declaration to be partial too, which I still need to check. The roll-up callers, probably including the new DynamicCostingDataManager, have to call the measure methods around their work. A test should check that each measure method sets its property to a positive value, and that the before value is left alone when only the after one is measured.